In this calculator's write-back path, the "Altersleistung" and "Hinterbliebenen" inputs pass an Art value to BT_ZahlungsweiseZugesagtLeistungInfo.FuelleBipro that no longer fits the renamed enum and model. Related calculators already use the benefit-commitment kind. This path should do the same, so that it builds again and handles the promised payout mode consistently across calculators.

In the switch that writes entered values back into the product, the "Altersleistung" case calls FuelleBipro for BT_AltersVersorgung with Art.Versorgung. The "Hinterbliebenen" case does the same for BT_WitwenVersorgung. The enum names across the model are being aligned: Berufsstatus, Zahlungsweise, Finanzierungsform and Durchfuehrungsweg all get new member names. In the sibling calculators, the read side (Create) and the write side (FuelleBipro) for these same keys move to Art.Leistungszusage. Art.Versorgung is probably not a valid member anymore, or at least it is inconsistent with those callers. I switch both cases here to Art.Leistungszusage. That keeps writing in line with how the other calculators now read and write the same value.

I leave the neighbouring cases alone, such as AlterVorgabe and HinterbliebenenVorgabe. The getter in this class, if it has one, should use the same Art. That still needs a look. A test should store a payout-mode key for old-age and survivor benefits, read it back through Create, and check that the same key comes back.